The UI dispatcher has two problems when screens are opened.

First, navigation history. When a screen that is already in the call records is opened again as a new panel, it is added a second time. Going Back then loops through screens the player has already left. Opening a screen should behave the way returning to it already does: it takes its earlier place in the records.

Second, input during open animations. While a panel is still animating open, its camera input is live. If a close tween finishes during that time, the panels underneath also become clickable. Nothing should take taps until the open has finished.

Today the two paths handle call records differently. The open path pushes the uri onto `callRecords` whenever the intent is not `IsNoRecord`. The resume path first checks `callRecords.Contains(uri)` and, if the uri is there, pops entries down to it. So the same screen can appear twice in the records when it is opened fresh rather than resumed. I'll move the resume logic into one private `record(uri, intent)` helper and call it from both paths. One consequence: a uri that is already recorded is trimmed back to even when the intent is `IsNoRecord`. The resume path already does exactly this, so the two paths now agree.

For input, the open path turns on both the camera and its `UICamera` component as soon as a camera is popped for the holder. That makes the panel clickable during its opening tween. I'll leave `camera.enabled` where it is and stop enabling the `UICamera` there. The input has to come on once the panel has finished opening, and I need to make sure that finished-open path really does enable it, or the panel will be dead.

There is a second leak in the close-tween completion handler. When the open is already done, it re-enables the stack and applies disable-all, as before. But `UIBasePlay`'s reverse callback can turn the stack's input back on while an open is still running. So when `openFinished` is false, I'll explicitly call `EnableUIHoldersInStack(false)`. `tryRelease()` still runs in every case.

Tests should pin down the following:
- Opening A, then B, then A again leaves a single A in the records, and Back from it goes to the screen before the first A.
- `UICamera` stays disabled until the open completes.
- A close tween that finishes mid-open does not leave the stack clickable.